Several spots in the NanJing report code use variable and parameter names that mislead readers. The worst is the iframe/bookmark HTML builder: the variable called linkName holds the iframe's id and the one called iframeName holds the anchor's id, and the path parameter is misspelled "scrPath". Elsewhere, generic names such as xmlTemp, dTempValue, nTmp, stemp, strName and srcNode hide what the values are: the safety-fee node, a digit, a sign, a unit-project number. Rename these so the code reads correctly. Generated HTML, totals and Chinese amount text must stay exactly the same.

The clearest problem is in BuildIframeHtml. The doc comment says the anchor gets the "m" id and the iframe gets the "a" id, and the code does that. But the local holding the "a" value is called linkName and the one holding the "m" value is called iframeName. In the returned string, iframeName goes into the anchor's id and linkName goes into the iframe's id and the frmHeight call. The names point to the wrong elements, so anyone editing this is likely to swap them by mistake. The parameter scrPath is also a misspelling of src, the attribute it fills. I will rename the locals to iframeId and anchorId so that each name matches the element it ends up on, and rename the parameter to srcPath. The string concatenation stays character-for-character the same. Only the identifiers inside it change.

The other renames are the same kind of fix on a smaller scale. In the two loops that total the Gcxx children, xmlTemp always holds whatever FindSafetyFeeNode returns, and dTempValue is that node's Je amount, which goes into totals[2]. In the second loop it is also written with SetNumber at column 5. Calling them safetyFeeNode and dSafetyFee says what they are. FindSafetyFeeNode's parameter is a child node list, not a "srcNode", so nodeList fits better. FindCompareDwgcNode compares its argument against the Dwgcbh attribute, so strDwgcbh is more accurate than strName. In the digit converter, nTmp is preString[i] - '0', which is a digit index into chnDigits, so nDigit. In the amount-to-words method, stemp only ever holds the sign prefix, either the single-space default or 负, so sSign.

I considered fixing behaviour along the way. One example is how the sign threshold compares against 1.0E-20. Another is the comment saying that non-digit characters index outside chnDigits. I am keeping this strictly to renames. Mixing a behaviour change into a naming cleanup would make both harder to review. Any behaviour question deserves its own change with its own tests.

The main risk with renames is a collision or a missed use. Before settling on the names, I need to check that safetyFeeNode, dSafetyFee, nDigit, sSign, strDwgcbh, nodeList, srcPath, iframeId and anchorId do not already exist in their scopes. This includes fields on the class, where a local with the same name would shadow the field silently instead of failing to compile. dSafetyFee is declared inside an if block in each loop, so its two uses do not conflict. Every use of each old name inside its method has to change, and the compiler catches any that are missed. All of these are private methods or locals, so no callers outside the file are affected. Calls to FindSafetyFeeNode, FindCompareDwgcNode and BuildIframeHtml are positional, so they keep compiling after the parameter renames. I should still search the project for named-argument calls, just in case.

The doc comments already describe the right behaviour, so they stay as they are. The anchor/iframe comment now matches the variable names instead of contradicting them.

Tests should check that nothing observable moves. For BuildIframeHtml, a non-empty project index and an empty one should each produce exactly the same HTML as before: the "m" id on the anchor, and the "a" id on the iframe and inside frmHeight. For the amount converter, zero, a positive value and a negative value should return the same strings, including the 负 prefix. For the totals, a sample JingJiBiao containing a 安全文明 fee node should produce the same totals[2] and the same column-5 cell value as before.